A few methods in this shared helper class carry clutter that makes them harder to read than they should be. There are temporary variables that only hold a string before it is thrown, a ternary that spells out a boolean the long way, a string conversion applied to a value that probably is already a string, and an encoding looked up by name instead of through the framework's built-in property. I want these spots simplified so the intent is obvious at a glance. Behaviour must not change: the same exceptions, messages, parsed values and returned strings as today.

The code works, but several places add noise. In the web exception handler, the code copies the localized SPManager_InfIncorrect message into a local through its fully qualified PrireNor.PM.Common.Resources path and then throws it. The WSDL file reader does the same with the " CDynamicWebService_NotWSDL" literal. The library listing works out `hidden` with a ternary that returns false for "False" and true for anything else, which is simply an inequality test against "False". The FileRef field wraps fileInfo.m_URL in Convert.ToString before escaping it. The WSDL download looks up "utf-8" by name to build its StreamReader. The file reader passes (int)objWsdlFile.Length to ReadBlock even though the buffer it just allocated has exactly that length.

I am treating each of these as an equivalence rewrite. I will inline the throw arguments and keep the message text, including the leading space in the WSDL message, exactly as it is. Because the code sits inside namespace PrireNor.PM.Common, the short name Resources.Messages should resolve to the same class. I still need to check that no other Resources type in scope shadows it. For the `hidden` flag, the inequality gives the same result for every attribute value, including odd casings like "false", which still count as hidden, as they do now. Encoding.UTF8 decodes the same way as the named lookup, and StreamReader still detects a BOM either way. Using wsdlDocument.Length ties the read count to the buffer itself, so the two cannot drift apart.

The one change that needs care is dropping Convert.ToString. If m_URL is declared as string, the call does nothing; a null stays null, and Escape receives the same value. If m_URL were an object, the code would stop compiling, and a null would no longer turn into an empty string. So I have to confirm the field's declared type before relying on this.

Nothing outside these methods needs to change. Tests should pin down the behaviour the rewrites must keep: a 401-style failure still throws with the localized message, hidden libraries are still excluded, the FileRef command text is unchanged for a URL containing characters that need escaping, and reading a WSDL file still returns its full contents.